The search code in Lanmerio.Common.Ecom.Search imports the Services.Models, Base.Validation and Services.Cache.Abstractions namespaces, and nothing in the file appears to use them. These dead imports clutter the file and tie search to modules it does not need. They should go.

The file's using block pulls in Lanmerio.Common.Services.Models, Lanmerio.Common.Base.Validation and Lanmerio.Common.Services.Cache.Abstractions next to the namespaces it actually works with: recommendations, binding, logs, extensions, EBind, DryIoc and domain errors. As far as I can tell, no type from those three is referenced in the body. They are probably left over from earlier code that used a cache abstraction or validation helpers. Other parts of the codebase are being reshuffled around info pages, FAQ and the support chat, so stale imports like these could also start to trip the build if those namespaces move.

The fix is only to delete those three directives. Nothing else in the block changes, including the order. I don't want to rearrange or sort the rest, because that would hide the intent. Before dropping them I still need to confirm that no extension method or attribute from those namespaces is used implicitly. The compiler will report that if it happens, so the check is a clean build with no new errors. No behavioural test is needed, because nothing at runtime changes.